The test helpers carry a one-line wrapper, AwaitResult, that only forwards to the generic Await with ResultForm. It adds a second name for the same thing. Tests should wait for the result form through the one generic helper, keeping the shared test utilities smaller and consistent.

Right now Files.AwaitResult takes a start action and returns Await<ResultForm>(start), nothing more. Await<T> already runs the action and waits for a form of type T, and it throws a TimeoutException naming the type if none shows up. So the wrapper has no behaviour of its own. Keeping both names means some tests call one and some may call the other. I'd rather drop the wrapper than make it the documented entry point, because the generic call says exactly which form is expected and works for any other form type as well.

Deleting AwaitResult means every caller has to switch to Files.Await<ResultForm>. That includes the Checker.Run test in this file and the OnCheckMail and Checker.Run tests in the other test file. Other callers are probably there too, so I'll search the project so nothing breaks the build. Behaviour doesn't change, so no new test is needed. The existing tests passing after the switch is the check.